The top-times manager spells "retrieve" as "Retreive" throughout. That includes the public RetreiveTopTimesDataItem overloads that the scrolling text, the race-finished flow and the tests call, as well as the in-flight flag and its debug log text. The misspelling spreads into every caller and makes searching for the API unreliable. I want the correct spelling "Retrieve" used consistently in the manager and everywhere it is referenced, so that callers use RetrieveTopTimesDataItem. Behaviour should stay exactly the same: caching, dropping of overlapping calls, and callback timing must not change.

Today the manager has two public RetreiveTopTimesDataItem overloads. One is the lookup, which takes a track enum and a callback. The other is the submission, which takes a name, track, time and top speed and passes no callback. Both forward to a private overload of the same name, which takes a bool that tells them apart. A static flag, retreivingData, is set when a request starts. If a call arrives while the flag is true, it returns early, and its callback is never called. The flag is cleared in the response callback when an item matches, again after the response is processed whether it succeeded or failed, and also on a cache hit, just before the callback runs synchronously.

Nothing is broken functionally. The problem is the spelling. Because these names are public, the typo has spread: ScrollingText even named its own private helpers RetreiveNewJson to match. Anyone searching for "Retrieve" misses all of this code.

I am renaming everything in place: all three overloads, the static flag, and the string in the debug warning that prints the flag's value. I considered keeping the old public names as obsolete forwarders for compatibility, but I'm not doing it. The callers I know of are ScrollingText, RaceFinishedManager and the tests, and I'm updating all of them in the same change, so a shim would only keep the misspelling alive. Before settling that, I still need to search the whole project, including scenes or anything that might invoke these by string name, for any remaining "Retreive" references.

The rename has to keep behaviour the same. The early return on the flag, the order in which the flag is cleared relative to invoking onFoundData, and the cache Set keyed by dataItem.id all stay as they are. That means the existing quirks also survive unchanged: overlapping calls are silently dropped, and on a cache hit the callback fires before the method returns. Overload resolution shouldn't shift either. The public lookup overload takes an enum and an Action, the submission overload takes an enum and four strings, and the private one starts with a bool, so renaming all three together keeps the same set of signatures. The log text changes from "retreivingData" to "retrievingData". Anything that greps logs for the old text would need updating, though that is unlikely to matter.

Other files change along with this. In ScrollingText, the call to the lookup becomes RetrieveTopTimesDataItem. I'm also fixing its private RetreiveNewJson overloads and their three call sites, including the one marked Obsolete, so the spelling is consistent there too. RaceFinishedManager's submission call and the test's submission call switch to the new name. Since these are compile-time references, any caller I miss will fail the build rather than fail silently at runtime, which is reassuring.

For testing, the existing test that submits a time and runs until the board contains the key should keep passing unchanged apart from the renamed call. That confirms the submission path still populates the cache. It would also be worth checking that the lookup overload still delivers a cached item through its callback, so the rename is shown to have no behavioural effect.